Two tests in the game's UI test suite depend on what earlier tests left behind. The pet chooser test fails if any earlier test wrote "has no UIOverlappedCell" to the harness log, even when the chooser itself is fine. The cloth level-up test assumes the role has no blouse of type 10202, but one bought earlier in the mall means the page picks that one instead of the cloth the test gives. Each test should judge only its own effect and leave the role's cloth bag as it found it, so that tests pass in any order.

The pet chooser test carries the kitty, opens the window, clicks through the chooser and then asserts that nothing in `Harness.Log` contains "has no UIOverlappedCell". That check covers the whole log, which builds up across the session. So a warning logged by some unrelated earlier window fails this test. The fix is to take `Harness.Log.Count` before the window opens and check only the entries after that index with `GetRange(nLog, log.Count - nLog)`. I take the count before opening the window rather than before the click, because the warning could come while the window builds its grid. I keep the same message text and the same `DoesNotContain` form, so only the scope of the check changes.

The level-up test calls `GiveCloth(10202)` and then works on the page. The page takes the first blouse the role holds. If a mall-purchase test already put a 10202 in the cloth capsule column, the page probably shows that item, and the test's assertions about `nIndex` go wrong. I could change the test to find whichever 10202 the page picked, but then it would no longer prove that the cloth it gave is the one raised. It is simpler to clear the way: under `Harness.Server.Lock`, collect every `CItemBase` of type 10202 in `ServerRole.Column(ItemBagColumn_ClothCapsule)`, empty those slots, and wait until `Held(10202) == 0` on the client so the game has caught up before the new cloth arrives. I copy the values into a list before changing the dictionary, so I don't iterate it while removing from it.

Emptying a slot needs the server column to change and the client to be told. So I need a helper that, under the lock, reads the old occupant, removes or sets the entry, and calls `ItemsArea.SendSlot` with the session from `Harness.Server.SessionOf(ServerRole.m_nRoleID)`, the column, the index, the new item (or null), and the old item's type id, or 0 if the slot was empty. I should still check that `SendSlot` accepts a null item as "emptied". Passing the old type seems to be how the client clears its record.

At the end I empty the slot the test gave, then put each set-aside item back at its own `m_nIndex`, so later tests see the bag as it was. There is one edge case: `GiveCloth` could reuse an index freed by an item I set aside. Emptying `nIndex` before restoring handles that, because the restore then writes the original item over it. If the test fails midway the restore does not run. That is the same as with the existing `HideUI` cleanup, so I accept it.

The test should show that the page raises exactly the cloth the test gave, even when another 10202 already sits in the bag. It should also show that the pet chooser judges only log lines written while it ran.